In the torneTec.GlobalStateManagerInternalLib5 interop class, the four COM events AdviseForNotification, UnadviseNotification, AdviseForState and UnadviseState are declared extern but, unlike the extern methods beside them such as CanActivateTimeCursor, carry no marker saying the runtime supplies their bodies. This probably keeps the type from loading, or at least makes its event accessors unusable, so subscribing to state and notification events does not work. The events should be declared the same way as the methods so the type loads and these events can be used.

The class already declares its COM members as extern virtual methods with MethodImpl(MethodImplOptions.InternalCall), which tells the runtime to supply the bodies. The four events are also extern, written as "virtual extern", but nothing marks their add and remove accessors. An extern member with no body and no InternalCall or DllImport gets a compiler warning about missing attributes. At run time it probably fails to load, with a TypeLoadException, or the accessors cannot be called. That is likely why subscribing to AdviseForState and the other events through this class goes wrong.

The fix belongs on the accessors, because the accessors are the methods the runtime has to bind. Putting the attribute on the event itself would not reach the accessor methods. The `method:` target on a field-like event declaration applies it to both add and remove, so one line per event covers both. I will also reorder the modifiers to "extern virtual" so the events read like the methods above them. That is purely cosmetic. Writing explicit add and remove bodies is not an option, because the runtime has to provide the implementation, the same as for the methods.

Tests should check that the class loads and that each of the four events has add and remove methods flagged InternalCall. The event-provider tests that go alongside cover the path a subscriber uses: create the provider named by ComEventInterfaceAttribute over a connection-point container. They then check that adding a handler advises a sink, that calls on that sink reach the handler with the right arguments and out cookie, and that removing the handler unadvises only its own sink. Other interop classes in the project probably need the same check on their extern events.